When the detector window opens for an 00F0 camera (71M Artix7 shading), it should show the camera's current state: the table the camera has selected and whether it is in mono mode. Opening the window should never change the selected table on the camera.

The existing test opens the detector window through the Open helper, on a camera whose registers sit at their defaults. With all zeros, the window looks right whether or not it read the camera, so a form that only shows its built-in defaults still passes. My guess is that the window sets up listBoxPhotos and the colour radios from fixed values, not from the registers. If the list's selection handler also writes 5A/00, just opening the window could overwrite the table the camera has selected. I still need to confirm that in the form's load path.

The fix should read 5A/00 and 04/A1 when the window loads, set the list and radios from them, and keep the handlers from writing while this setup runs. Guarding the load is better than removing the writes from the handlers, because the rest of the test still needs that a user's change of selection writes 5A/00. To pin this down, the test seeds 5A/00 to 0003 and 04/A1 to 0001 with StartSeeded. It then checks that the register still reads 0003 after opening, that the list's selected index is 3, and that radioMono is checked. After that, the existing steps run unchanged.